The capture library's mask canvas and mask window are full of misspelled names: "Caputre", "Lanuage", "orignal", "Draging", plus inconsistent casing and stray punctuation. Some of these are public members that callers have to type, such as the capture-type property, the window's back-reference to its screen capture, the cancel method and the language-binding method. This makes the code harder to read and search, and it puts typos into the public surface. I want these names spelled correctly and the irregular-capture code tidied up, with capture behaviour left exactly as it is.

Today MaskCanvas keeps its state in fields named isMaskDraging and orignalScreen. It exposes a public CaputreScreenType and a public BindLanuage, and it calls MaskWindow.CancelCaputre and MaskWindow.ScreenCaputre. Every one of these is a plain misspelling. Nothing about capture logic is wrong. The cost is readability and a public API that bakes typos into callers. The irregular-capture helper also has some small untidiness: a local called window_rect followed by a doubled semicolon, a temporary drawPoints array used only once, and lists named pp and PointList that don't match local naming.

The fix is to rename these identifiers consistently. Inside MaskCanvas the private fields and locals are contained, so isMaskDragging, originalScreen and realLeft are safe. The public members need more care. CaptureScreenType, BindLanguage, MaskWindow.CancelCapture and MaskWindow.ScreenCapture have to change in lockstep across MaskCanvas, MaskWindow and ScreenCapture. MaskWindow sets CaptureScreenType in ShowMaskWindow, forwards BindLanguage to the canvas both immediately and on Loaded, and its timer tick calls CancelCapture. ScreenCapture.StartCaputre calls window.BindLanguage. Naming the property ScreenCapture after its own type is fine in C#, because the compiler resolves MaskWindow.ScreenCapture.OnScreenCaputreCompleted through the property.

I am deliberately not renaming everything spelled "Caputre". StartCaputre, the ScreenCaputreSaved and ScreenCaputreCompleted events and ScreenCaputredEventArgs are the library's outward-facing entry points. Renaming them would break every consumer, which is a bigger decision than a tidy-up. The members I do rename are mostly internal plumbing between the window and canvas, even though they are public. Before settling this I still need to check whether anything outside the library calls CaputreScreenType, BindLanuage, CancelCaputre or ScreenCaputre directly, because those callers would stop compiling. I'll also rename the caputreType parameter of StartCaputre to captureType. That is invisible to positional callers but breaks anyone passing it as a named argument, so it needs the same check.

In the irregular capture, the magic 0x01 pushed for every point becomes PathPointType.Line cast to byte. That enum value is 1, so the GraphicsPath built from the point list and type list is byte-for-byte the same. The benefit is that readers can see each point is a line segment. Inlining points.ToArray() into the call and removing the extra semicolon don't change behaviour either. I'm leaving the first point's type as Line rather than Start, because changing it would be a behavioural change. Any fix there belongs in its own task.

The edge cases are mostly about missing a use. The null check on originalScreen in RegionCapture, and the DrawImage calls in both capture paths, have to reference the renamed field. isMaskDragging is set in the update path, reset in the cleanup path and read in HideMask, so all of these sites must agree or the indicator logic quietly changes. The compiler catches missed references to renamed members. It would not catch a comment or a reflection/XAML binding by string name, so it's worth searching for the old spellings afterwards.

For verification, the main check is that the solution builds with no references to the old names left. After that, I'd run a normal rectangular capture and an irregular capture and compare the results with the previous behaviour. Completing, saving, exiting and the timeout cancel should each raise the same events as before. The toolbar should still show the exit and complete texts passed to StartCaputre, including after the canvas finishes loading. A test of the irregular path should confirm that the clipped bitmap matches what it produced before the type-byte change.